The driver patching tool misbehaves in several ways. A source folder typed without a trailing backslash, such as "E:\Win", builds a wrong path to install.wim and boot.wim. A second patch run in the same session fails because DISM was left initialised. Errors thrown during a run vanish without a word in the log. An image whose unmount fails is still treated as patched. Cancelling the folder browser wipes the source box. Each of these should be fixed so that repeated runs and ordinary user input work reliably.

Today the worker builds `winPath` and `bootPath` by plain string concatenation of the source text and `InstallWim`/`BootWim`. The existing comment spells out the result: "E:\" works, but "E:\Win" becomes "E:\Winsources\install.wim". I'll switch to `Path.Combine`, which adds the separator only when one is missing. That relies on `InstallWim` and `BootWim` being relative paths. If either were rooted, `Combine` would drop the source folder, so I should check the constants.

The worker calls `initialize()` and never shuts DISM down. A later run in the same process then can't initialise again. I'm importing `DismShutdown` and calling it on every return path reached after a successful initialise: when `imageInfo` fails, when an install.wim index fails, when the boot.wim index fails, and once after the last DISM call, before the mount-folder cleanup. A single wrapping try/finally would be tidier, but the method returns early from several places. Explicit calls keep each exit readable. I still need to check for any other early return between initialise and the end, because such a path would leak the initialised state. Related to this, `imageInfo` copies the records out of the unmanaged buffer and never frees it. After the copy loop I'll call the newly imported `DismDelete(ImageInfo)`, which is correct only because nothing reads the pointer afterwards.

`injectImage` currently ignores the result of `cleanup` and returns true. As I read `cleanup`, it returns true when closing the session or unmounting fails. I'll return its negation, so a failed unmount stops the loop before the next index tries to mount into the same folder. I need to confirm that convention before relying on it.

Exceptions on the worker land in `RunWorkerCompleted` as `args.Error`, and the handler discards them. I'll log the message through `UpdateLog` before re-enabling the buttons, so a crash is visible. In `SrcBtn_Click`, the text box is assigned `SelectedPath` no matter how the dialog closes, so Cancel clears it. I'll assign only when `ShowDialog` returns OK. Separately, the helper that runs an external process never disposes the `Process`, so I'm wrapping it in a using block.

Tests should cover several cases. Both "E:\" and "E:\Win" should resolve to "...\sources\install.wim" with exactly one separator. A second run in the same process should initialise DISM successfully after a run that completed and after one that failed at each early exit. A simulated unmount failure should make `injectImage` return false. An exception in the worker should appear in the log, and cancelling the browser should leave existing text untouched.